The inventory and weapon helpers that the human player calls rely on optional parameters, and some of their names say something other than what they control. A call like EnableWeaponType with changeWeapon, or ThrowWeapon with strip, does not tell a reader whether carried ammo is added or removed. Every call site should state its intent explicitly and under a name that matches what actually happens.

In the weapon-grant path, the player calls EnableWeaponType with changeWeapon set to false. The comment beside it says the grant itself sets clip and stock only when the weapon is new, so what that flag really has to prevent is probably ammo being added, not a weapon switch. The parameter is now named addAmmo, and I pass false under that name. ThrowWeapon's strip becomes removeCarriedAmmo, still driven by !shareAmmo, which reads better: carried ammo is dropped only when the picked-up weapon uses a different ammo type. The loop that disables every weapon now passes removeCarriedAmmo: true to Disable, where before it used whatever the default was. I need to confirm that this was the old default's meaning, so that stripping the inventory still clears ammo.

NextInCategory, ActionMenu.IsFirst, PlayState/PlayNamed and a constructor elsewhere in the player lose their defaults, so those callers must now pass the argument: null for "no current weapon", true for the constructor, and StateBlendSeconds for the animation blend. I prefer required arguments to renaming alone, because a silent default hid what the misnamed flag did. The compiler will now list every call site, and I must update the remaining files that call these APIs. Tests should pin down three things: a grant of a new weapon gets exactly the granted clip and stock with no extra ammo; a swap between weapons with different ammo types drops the ammo of the weapon given away, while a shared ammo type keeps it; and disabling all weapons leaves no carried ammo.